The hatch dialog no longer builds against the updated VDraw interop. The highlight, object-type, fill-mode and pen constants it uses have been renamed, the sample-point call expects a different argument type, and the preview picture may now arrive already as a .NET image. I want the dialog to compile again and keep its behaviour. Picked figures should be highlighted and then return to normal after applying. The pattern preview should still appear. New hatches should get a solid fill for SOLID and a pattern fill for everything else. Until then, hatching is unusable.

Today the dialog talks to VDraw through the old constant names. It marks picked figures and the working selection with VdConstHighLight.vdhlAction, and resets them with vdhlNormal after applying. The preview builds a polyhatch and two lines with CreateInstance using vdPolyHatch and vdLine. SetHatch sets FillMode from combinations such as vdFillModeBoth | vdFillModeHatch, and PenStyle from vdPsCHANGED | vdPsFORCE | vdPsSINGLESEL. Boundary detection calls GetSamplePoints with 8.0. None of these resolve against the updated library, so the file fails to build, much like the neighbouring dimension-style and entity files.

The fix is to map each old name onto the nearest member of the new enums. I want to keep the current control flow untouched. For highlighting I use VdHightLightDot for the "picked" state and VdHightLightShowNormal for the reset, which keeps the dialog in step with how the other entity code maps its select and normal states. For object types, OBJ_POLYHATCH and OBJ_LINE are direct equivalents. GetSamplePoints now probably takes an integer, so 8.0 becomes 8. The value is unchanged, and both the polyline/circle branch and the general branch get the same edit, as they already call it identically.

Fill mode needs judgment rather than a rename. The old code built SOLID from flag combinations and used different flags for non-solid patterns in two places: gradient alone in the preview, gradient plus hatch in SetHatch. The new enum seems to offer distinct modes rather than combinable bits. So I map SOLID to VdFillModeSolid and every other pattern to VdFillModeHatchBlock, in both the preview and SetHatch. That makes the preview and the real hatch agree, which is arguably better than before. The pen style has the same problem: the three old flags probably have no counterpart. VdPenByLayer is the closest sensible single value, and the line weight is still taken from DrawArea.ActiveLineWeight. I should still check that a by-layer pen gives the same visible colour as before on the active layer.

The picture conversion is the other runtime concern. IPictureToImage currently always passes its argument to GetPictureFromIPicture. If the new interop hands back a System.Drawing.Image directly, that conversion would likely fail or be pointless. I'll return the object as-is when it already is an Image and only fall back to the IPicture path otherwise. That covers both forms without changing any callers. A null input still reaches GetPictureFromIPicture, as it does now.

Elsewhere in the project, other dialogs and entity classes need the same renames, and some namespaces have moved (DBMS.AppDB and related). Those belong to the same migration but do not affect this file's logic. I also need to confirm that the remaining VDraw calls in this file, such as Selections.Add and AddPolyPath, still match the new signatures. Everything outside these hunks still needs a compile pass.

Tests should pin down the mapping. Picking figures highlights them and the selection. After applying, each figure's HighLight is VdHightLightShowNormal. A hatch created with SOLID has FillMode VdFillModeSolid, and any other pattern gets VdFillModeHatchBlock, with PenStyle VdPenByLayer. The preview produces an image for a named pattern. IPictureToImage returns the same instance when given an Image and still converts a genuine IPicture. Boundary detection should also still find polylines and circles inside a picked region.